Ads on the result screens need test coverage, and writing it shows two problems. When the ad callback finishes at once, the ad buttons on the fail and complete panels leave the music paused, the shot sound off and the back key stuck in ad mode. Winning a level also never offers the rating prompt. Game state from one test should not leak into the next.

The fixture resets the game between tests by invoking every type's TypeInitializer. That only reassigns fields a static constructor touches. Probably a static with no initializer, or a type with no TypeInitializer at all, keeps whatever the last test left in it, such as UISetting.escapeType. Re-running static constructors may also repeat their side effects. My plan is to capture the values of every static field once, after the types have initialised, and write them back before each test. Literal and init-only fields are left out because they can't change and shouldn't be written. One edge case remains: a captured reference object that a test mutates is not deep-reset. So far only plain values seem to matter.

The new ad tests need short ways to reach each panel. I'm adding a helper that holds through the level and waits for LevelComplete. A second one holds into the obstacle's sweep and waits for LevelFail. finishTrigger also has to call showResultAd with UISetting.Comment when it is not in audit mode. In FailPanel and SucceedPanel, the pause, the AudShot disable and escapeType = AD move ahead of callPay. Otherwise a callback that completes at once gets overwritten. The tests should check that the music is playing, that the button sound fires and that escapeType is back to the panel's own value. They should also check that the coins change only after the rating delay.